The editor field listing for the liftboost refill wall is only loosely checked. The current test looks at field names, their order and a few literal types. Nothing checks the default value each field gets, or what a separator line carries after its type. A default can drift, for example a sign flipped on YSpeed or a colour losing or gaining its '#', and no test would fail. Mappers would then place walls that behave differently from what the editor suggests. I want the full description of each field pinned exactly: name, type, and default (or, for separators, their label key).

Right now the test calls EditorHost.Describe("ElreVik/LiftboostRefillWall") and splits each line on tabs. It then checks three things. The first column must be the expected ordered list of names, from width and height through the refill, liftboost, visuals and entity groups down to FieldMode. Five fields have their second column spot-checked: float, int, double, bool and string. Finally it counts four "separator" rows whose names start with "_separator_". Nothing past the second column is looked at, so defaults and separator labels are unguarded.

I'd rather compare the whole output of Describe against one literal array of full lines than add more per-field lookups on top of the split. One equality check pins order, types and defaults together. It also drops the need for System.Linq and the local TypeOf helper, and a failure shows the exact line that differs. The expected third column covers several formatting cases:
- numbers print without a trailing ".0", so 16, 2 and 247 appear bare, and LiftboostTimer shows 0.2 and YSpeed shows -69
- booleans print in lowercase, so RedirectX is true and FieldMode is false
- colours print verbatim as stored, so FillColor is 0510D1 with no hash while OutlineColor is #5F8DF7
- a separator puts a localisation key in that slot, such as entities.ElreVik/LiftboostRefillWall.attributes.separator.refill, instead of a value

I still need to check whether Describe already emits this third column in exactly these forms, or whether it has to be extended and its number and bool formatting made culture-invariant. Its return type also has to compare cleanly with a string array. The separator keys probably want matching entries in the language file too. The unknown-id test that follows stays as it is. The new test should fail on any change to a default's text, not only to its value.